The reflection mappers that turn Polynom property values into web API reference models still depend on the old `Polynom.Api` source interfaces and on the old Data.Interfaces/Data.Models namespaces for destination types. The GUID property value mapper needs to read from the FullMdm wrapper interfaces and produce the client-library models, matching its sibling mappers, so the project builds against the new layering.

Right now `GuidPropertyValueRefMapper` exposes two extension methods, `Map` and `ToGuidPropertyValueRef`. Both take a `Polynom.Api.IGuidPropertyValue` as the source and an `IPropertyValueContainer`. The destination `IGuidPropertyValue`, the container interface and the concrete model come from the Data.Interfaces and Data.Models namespaces. The sibling mappers for enum, boolean, color, enum-string and table values are moving to `Polynom.Wrapper.FullMdm.Interfaces` for the source side and to `Web.Api.Client.Interfaces`/`Client.Models` for the destination side. If this file stays behind, it will reference types the callers no longer pass, and the build probably breaks.

I will swap the usings to the Client namespaces and fully qualify the source parameter as `Polynom.Wrapper.FullMdm.Interfaces.IGuidPropertyValue`. I qualify it rather than add a using because the Client namespace has its own `IGuidPropertyValue`, and a using would make the name ambiguous. The method bodies, including the null-source early return, stay as they are. I still need to check that the Client models expose the same members the body assigns. A test should map a wrapper GUID value and confirm the ID and container registration carry over. It should also confirm that a null source leaves `dest` untouched.